The menu, sign-in and tutorial scene builders are empty placeholders at the bottom of the scene file, so these scenes come up with nothing in them. The main run scene also has no hook for platform services to add their objects to its canvas. Each of these scenes needs a real place to be built and extended.

Right now the Scenes partial class ends with four empty static methods: SocialAuth, MainMenu, CharacterSelectionScreen and TutorialScene. They exist only so the scene table has something to call, and they build nothing. Because they sit in the same file as the main gameplay scene, any real content for them would pile onto an already long builder. The main scene sets up the canvas, the camera with its follower and shake, and CreateCharacter, but nothing lets a platform layer add its own objects before the character is created.

I'm moving the stubs into their own partial files (menus, tutorial, sign-in), where each gets a real body ending in Wake(), and deleting the stubs here. In the main scene I call a MainScenePlatform partial method with the canvas transform, just before CreateCharacter is added. I'm using a partial method rather than a direct call because if no implementation exists, the call compiles away, so the platform file stays optional. The thing to check is that the canvas already exists at the point of the call. A test should build the main scene and confirm it still wakes with CreateCharacter wired up, whether or not MainScenePlatform has a body.